The pod calibration viewer is a plain MonoBehaviour, so it cannot take part in the mode-panel system that other windows use for focus and window state. It should act as a mode panel, so that the window manager can host it and switch focus to and from it like any other window.

ViewPodCalibrationPanel derives from MonoBehaviour today. It receives a MenuManager in Initialize, and callers fill it through methods such as ViewSingleCalibration(profile). To host it the way other windows are hosted, it has to derive from RALNOFEN.UI.Panels.ModePanel. That base class probably declares FocusAcquired and FocusLost as abstract, or at least as overridable, so the panel must supply them. I could reload the shown calibration whenever focus arrives. That would add nothing, because the content comes entirely from the View... calls that set up the window's state. So both overrides stay empty, with a comment saying why.

ModePanel has to descend from MonoBehaviour somewhere, or the SerializeField objects reference and the scene wiring break. I still need to check that. I also need to check whether ModePanel carries other abstract members or expects registration in its own setup path. A test should open the view-calibration window, send focus away and back, and confirm the displayed date and rows stay the same.